Under Mono, after Form2 is shown modally and then closed, the forms its modal loop disabled can stay disabled, and the next call may reuse the old instance. This blocks the app and the UI tests that drive Form2. Closing Form2 should leave the other forms usable and give a fresh form next time.

Form2 closes itself with Me.Close() from a button handler. Its Load handler sets TextBox1, which fires a lookup that overwrites TextBox0 and TextBox2, so the saved name is restored afterwards. Under Mono, if the form is disposed while its modal loop is still running, the forms that loop disabled are not enabled again. That leaves the caller stuck. Disposing straight after Me.Close() inside the click handler would hit exactly that case, so I won't do that. Instead I handle Me.FormClosed and dispose there, which runs only once the closing has gone through. Because the default instance is then disposed, the next use through the My.Forms default instance probably builds a new Form2. Its Load then runs again, so the TextBox1 lookup and the name restore happen from a clean state.

The test harness's Reply clicks Form2's Button1, so it relies on this behaviour. Separately, the harness tracks the message boxes it closes and disposes them itself. A test should open Form2 twice in one run and check that the owner form is enabled after each close.